Two problems show up in generated packs. Some handling.meta files carry centre-of-mass offsets written as "- 0.800000" or "- 0.100000", with a space after the minus sign, so they are not valid numbers. Separately, any failure while creating a pack shows "Error dlc pack already exist", even when the real cause is something else. I want valid numbers in handling.meta. Failures should report the real reason, and a failed attempt should not leave behind a half-written dlc.rpf that blocks the next try.

Today Create wraps the whole build in a bare catch. The exception is dropped and the user always sees "Error dlc pack already exist at: " plus the path. That misreports generator bugs as name clashes. A broken dlc.rpf can also be left in savePath, which makes every retry fail for real. I'll hoist dlcPack out of the try so the catch can see whether this call got past RpfFile.CreateNew. If it did, I delete the archive it wrote. If CreateNew itself threw, for example because the file already exists, dlcPack is still null and the existing pack is left alone. The message becomes "Error dlc pack not created at: " + path + "\n" + ex.Message, so the cause is visible.

The malformed numbers come from two hard-coded vecCentreOfMassOffset lines, and the fix is just "-0.800000" and "-0.100000". Rather than only fixing those two, the tests should guard every handling.meta. Every value, x, y and z attribute must parse with double.TryParse using NumberStyles.Float and the invariant culture, and a failure reports the vehicle and element name. The collision test must change too. It now asserts the message starts with the new prefix and newline, since ex.Message text isn't something I want to pin. It also keeps checking that the first dlc.rpf is byte-identical afterwards, which confirms the cleanup never deletes a pack it didn't create.